When a resale-cancel request fails with an exception inside the background worker, the error is logged and the caller's callback is never called. Anyone waiting on that callback hangs or never learns that the operation ended. The callback should always fire, receiving null on failure, so that callers can recover.

Today SaleResaleCancelState casts the state object to WaitCallStateVO, runs SaleResaleCancel, and passes the response to callState.CallBack. The whole body sits in one try. Any exception is only logged through SaleLogger, whether it comes from the cast, the request or the callback itself. That means a failing request silently drops the callback, and the waiting side gets no signal. Callers already have to cope with a null response, since the existing comment says the response may be null. So null is the natural value to pass on failure.

I'll hoist callState out of the try and add a flag that I set just before invoking the callback. In the catch, I invoke CallBack(null) only if the flag is unset and callState and CallBack are non-null. I wrap that call in its own try/catch that logs. I don't re-run the callback when the callback itself threw, because that would call it twice. A test should check that a throwing SaleResaleCancel leads to exactly one null callback, and that a throwing callback is invoked once and only logged.